Previewing or designing an account ledger (report tags such as 22 and 80) for a chosen list of accounts does not give the ledger the data it needs. The doc comment on the preview query builder says outright that ledgers have no query there. A ledger should show each listed account's opening balance, meaning everything posted before the start date. It should then show that account's postings within the period, both voucher lines and the sale and sale-return bills of the customers tied to the account. Only the report location should count. Without this, ledgers cannot be checked or designed against real figures.

The preview query builder already covers sale documents, accounting vouchers and master labels. For each tag it returns a set of SELECT statements, and the requested IDs are substituted for {I}. Its summary states that reports built by ShowPreview's later blocks, ledgers among them, have no query there. A ledger opened through that path therefore gets nothing of its own. My plan is to give the ledger tags 22, 53, 74, 79 and 80 a case in that builder. I would rather not write a parallel ledger path, because the existing case-per-tag pattern with {I} placeholders is how every other previewed report gets its data, and it takes the listed accounts the same way. The summary comment also needs to change so it says ledgers take the accounts listed in strHeader, and so it names only attendance, reservations and e-mailed reports as lacking a query.

Several rules define what the data means. An account's postings are its TransactionChild lines joined to TransactionMaster. They also include the SaleHeader and SaleReturnHeader bills of every CustomerDetail row whose AccountID is one of the listed accounts. Anything dated before DateRptFrom rolls into the opening. Anything between DateRptFrom and DateRptTo is a posting of the period. Everything is filtered by MLReportLocation. Voucher lines are grouped per account, serial and ToBy, so a voucher that touches an account twice on the same side shows up as one line.

The test helper Preview currently passes empty strings in the two date slots of ShowPreview. I will add optional dateFrom and dateTo parameters and send them through those slots. Every existing caller keeps its current behaviour because both parameters default to empty.

The test should seed two accounts. The first is Ravi Stores, which has a customer with two e-mail addresses and an AccountWithAdd row carrying a different address. The second is Sunil Foods, whose customer has blank addresses. The data needs a March journal, an April journal, an April receipt and a voucher line at location 2. It also needs a March sale for Sunil, an April sale with a product line for Ravi, a May sale for Ravi, and an April sale return for Sunil. The test first deletes anything left in that ID range so it can run again. The date range is April, and the test expects location 1 only. Under those conditions Ravi's opening is 100. Sunil's opening is the -100 journal plus the 500 March sale, which gives 400. The location 2 line of 7 and the 900 May sale must not appear. Sale returns count negative, and receipts fall on the opposite side.

To read the data I will open the report in design mode, take the single designer form, and cast Report.DataSource to a DataSet. For tag 80 the assertion walks the Account table's child relations Opening, JournalHeader, SaleHeader, SaleReturnHeader and RectPmntHeader. It checks net amounts in that order, then the detail names under each header: product names for sales and counter-account names for vouchers. For tag 22 it checks the first table's "OS Summary" and "MasterDetail" children. The MasterDetail lines are expected as 40, -30, 250 for Ravi, which is probably date order.

I also want to pin down Printing.EmailID. It should equal the first account's customer addresses joined with "; ", not the AccountWithAdd address, because that is where a ledger mail would be sent. Blank customer addresses, as on Sunil's customer, are an edge case I should keep an eye on. The date strings are given month-first. That is probably what CreateDateWhereCond expects, but I still need to check how it parses them.